Notifications for the corporate attachment, attachment type, financial and financial-details records never go out. The e-mail and SMS code runs after the address lookup, but the address and mobile number are always still empty afterwards, so the send blocks are skipped. Other record types that use the same lookup have the same problem. Each record's configured e-mail and SMS notifications should actually be sent when a recipient is found.

Each handler sets `EmailAddr` and `MobileNo` to empty strings. It then awaits `Utils.GetEmailSmsAddress(tableName, EntryID, EmailAddr, MobileNo)` and sends only when those locals are no longer empty. The strings are passed by value, so nothing the lookup does can reach the caller's variables. An async method cannot take `ref` or `out` parameters either, so the call can never fill them in. The lookup result is thrown away, so the `if (EmailAddr != "")` branch and the SMS send never run. The same pattern appears in many other service files, whatever the locals are called (`EmailAdd`, `EmailAddress`, `Remarks`, `Email`, `Body`).

My fix is to have the lookup return the pair as a tuple, probably as a `Task` of two strings, and to deconstruct it straight into the existing locals. I keep the two extra arguments so the signature change stays small and every call site changes in the same mechanical way. Making the lookup synchronous to allow `out` parameters would block on the database call. A wrapper holder class would add a type just for this. Every caller across the services has to move together, because any call site left as a plain await still compiles and still silently drops the result.

The lookup should probably return empty strings, not null, when no recipient is configured. The gates compare against "", and a null would get through them and try to send to nothing, so that still needs a look. A test should check three things for a record with a configured e-mail and mobile: the values reach the caller, both sends are attempted, and a record with neither configured sends nothing.